When the loot results popup is shown for tagged loot outputs, and one output holds several items, those items do not each get an element of their own. Each item in every output should show in its own element, still labelled with the tag of the output it came from. Players then see every reward they got.

Right now `rewardsArrayGen.Generate` receives `output`, the list of `TaggedLootOutput`, and makes one array element per tagged output through `CreateViewGameObjectForLootWithTag`. If an output's `lootOutput.Items` has two talismans, there is still only one element, so the items probably don't all show. The results label already counts `totalRewardsCount`, so the element count should match that count and not the number of outputs. The smallest fix leaves the element-creation callback alone. I flatten `output` before generating: each item becomes a new `TaggedLootOutput` whose `LootTableEvaluatorOutput` holds only that item, and it keeps the original `descLoc`. The callback then still gets the same shape it expects.

One thing to check is whether `Items` on a new `LootTableEvaluatorOutput` starts out initialized, because I fill it with a collection initializer. An output with no items now gives no element. The test should build a single tagged output with two talismans (60000001 and 60000002) under "NEW", call `InitializeScreen`, and check that the `UIArray` elements show those ItemDefIds in order.